GetForegroundWindow returns zero whenever no form is marked active. That happens under a headless display such as Xvfb with no window manager. Code that parents dialogs to the foreground window then has no owner. The POS window should still be found when it is the visible top-level form, so the add-on's jobs behave headless as they do on a desktop.

Right now GetForegroundWindow takes Form.ActiveForm. If that is Nothing it returns IntPtr.Zero, and otherwise it returns the form's Handle. Under Xvfb without a window manager, nothing ever marks a form as active. So ActiveForm stays Nothing even while the host's POS form is visible, and callers get zero. The new tests start a PosHostForm and drive dialogs through timers that search Application.OpenForms, so they probably run into this.

I will keep ActiveForm as the first choice. When it is Nothing, I will fall back to the first form in Application.OpenForms that is both Visible and TopLevel. In the host that should be the POS window. Zero stays the result when no such form shows. I am deliberately not faking activation or calling native APIs, because that would not carry across platforms. A test should check that the handle is nonzero when the host form is shown but not active, and the doc comment needs to describe the fallback.